Shuffle(object[]) in the random utility class does not produce uniformly distributed permutations. Some orderings of the array come out more often than others, which skews any code that relies on it for fair random ordering. The shuffle should give every permutation equal probability.

Right now Shuffle makes two passes over the array. The first goes forward and swaps each index with NextInt(a.Length). The second goes backward, and for each i it swaps a[i] with a[NextInt(a.Length)]. Picking from the whole array at every step gives n^n equally likely swap sequences. Since n! does not divide n^n for n greater than 2, no pass of that kind can be uniform. Running it twice adds bias of the same kind, and the comment even calls out the whole-array range on both passes.

I'll make the backward pass a proper Fisher–Yates by drawing from NextInt(i + 1), so each index only swaps within the part not yet fixed. A correct Fisher–Yates gives a uniform result whatever order the array is in before it starts, so the biased first pass can stay and does no harm. That means I only change the bound and the comment. At i = 0 the draw is NextInt(1), which returns 0, so that is a self-swap, assuming NextInt(n) returns values in [0, n). Empty and single-element arrays still work.

A test should shuffle a small array, say three elements, many times. It should check that all six permutations show up with roughly equal frequency and that the result is always a permutation of the input.